A broadcast message (station "*") is never cleared once a station fetches and removes its messages, so every station gets the same broadcast again on every fetch. A fetch with no station, however, clears it for everyone. Each station should receive a broadcast exactly once, and one station fetching it should not take it away from the others.

Today a broadcast is stored once with station "*". When a station fetches with fRemove, the RemoveAll predicate spares any "*" message unless sStation is empty. So named stations see it on every fetch, and a single fetch without a station drops it for everyone. One shared entry cannot track which stations have already consumed it. Adding per-station bookkeeping to the message would be possible, but expanding the broadcast into one copy per entry in m_Stations when it is added is simpler. The plain RemoveAll on IsFor then handles delivery and removal the same way for every message. Copies come from the message's For helper, which deep-clones the XML element and sets the station attribute, so each copy is independent.

This has consequences I accept. A station registered after the broadcast never receives it. If m_Stations is empty, the broadcast is dropped. I also need to check that m_Stations is only modified under the same lock. Tests should pin down three things. Each known station gets the broadcast exactly once across repeated removing fetches. One station's fetch leaves the other stations' copies in place. Non-broadcast messages behave as before.